The game tests check terrain placement too loosely. Today they only assert that there are at least roughly one terrain tile per 20 rails. That passes even if tiles sit in the wrong place or the terrain runs short of the track. The same "find the furthest rail" loop is also copied into two tests.

What I want is a test that pins terrain exactly to the track: one 1000-long tile on every 20th rail, each rail being 50 long. I also want the scenery test to catch a world that places only one kind of scenery prefab.

Right now two tests each declare a local `last`, walk `placed(main, "rail")`, and keep the maximum z position. One test then asserts that the terrain count is at least `(int)(last / main.startConst) / 20 - 1`. That lower bound tolerates missing tiles and says nothing about where they go. The other test compares the number of pooled rail objects with `last / main.startConst`. I'll pull the max-z walk into a small helper that takes a prefix, next to `placed`. Both tests can then share it, and I can apply it to terrain as well as rails.

With that helper, the terrain check can be an equality. The rail index of the furthest rail is `furthest(rail) / startConst - 1`. A tile starts on every 20th rail, so integer division by 20 plus one gives the tile count. Times the 1000 tile length, that should equal the furthest terrain z. This assumes `startConst` is the 50-unit rail spacing and that terrain z marks the far edge of a tile as placed. Both are probably true, but I should confirm them against the placement code before relying on an exact float comparison. The values are whole multiples, so an exact float equality should be fine. I'll also drop the stray reassignment of `rails` in that test, since nothing uses it afterwards. The station check at 2550 stays as it is.

For scenery, the current assertions only show that some scenery is placed and that every placed object comes from the world's prefab list. A generator stuck on index 0 would still pass. I'll add a check that at least one scenery object's name differs from the first one's. That relies on each world list holding more than one prefab, which is probably the case.

In the scene setup helper elsewhere, the "Planets" child is now created inactive. That is probably needed for the tests to match the real scene, so I'll check it still lines up.